When a signal has fewer than two zero crossings, or the estimated frequency gives a non-positive dT·freq, the frequency measurement computes the period from invalid zero positions and reports a meaningless or infinite value. Instead it should report a frequency of zero.

Right now the routine calls GetZERO to find the first crossing and ignores its success flag. It then computes start2 as start1 plus (int)(1/(dT·freq) minus 10), calls GetZERO again, and again ignores the flag. Finally ValFreq is 1/(ZERO2.X − ZERO1.X), rounded to 2 decimals. If either search fails, ZERO1 or ZERO2 is probably a default point. The difference can then be zero or garbage, which gives Infinity or a bogus value. If dT·freq is zero or negative, the start2 offset is infinite or negative before the second search even begins.

I'll set ValFreq to 0 before the searches and return early in three cases: the first search fails, dT·freq is not positive, or the second search fails. Anything else the method sets later, such as eff, stays unchanged on those paths, so callers need a look to confirm that is acceptable. Tests should cover a flat signal, a signal with a single crossing, and freq equal to 0. Each should give ValFreq of 0, and a normal periodic signal should still give its frequency.